Events on GameEventManager are raised by calling what look like per-event methods. We want each event to be one object that callers raise directly. That way raising and subscribing share one definition, and every event is raised the same way across the game.

In GameCoreClient, two calls raise events as if they were plain methods. GameEventManager.OnHUDSceneLoaded() runs in the else branch just before playerStateClient.StartLevelReadyCoroutine(). GameEventManager.OnPauseStateChanged(Pause) runs after m_IsPaused is written and before Input.ResetInputAxes(). Once GameEventManager exposes these as event objects, probably a small wrapper type rather than a raw delegate, the call syntax no longer fits. Each site must call Invoke with the same arguments. Adding a wrapper method per event would only duplicate the definition, and that duplication is what we are removing.

The change is mechanical, so ordering and arguments must stay exactly as they are. The pause value is passed through unchanged. The HUD event still fires before the level-ready coroutine starts. The same edit is needed in MiniGameFigureConnector, WeaponSpecial and ComboHandler, and anywhere else that raises these events. Tests should check that subscribers receive the pause flag and the HUD-loaded notification in the same order as before.